User-defined-field folders are coming back from the definition read as if they were fields themselves. That lets a folder be picked as a field in the field chooser. It also means a field sitting in an inactive folder, or in a folder anywhere beneath an inactive one, is only marked when the folder definitions happen to be in the same list. Folders should never be offered as fields. A field anywhere under an inactive folder should be reliably flagged as being in an inactive folder, and fields outside such folders should stay unflagged.

Right now the read in Udfs goes over every setup that matches the key and owner type, folders included, and turns each one into a UdfDefinition with its Folder path. PropagateInactiveFolders then builds a dictionary keyed by folder-plus-name from that same list. For each definition it walks up the Folder chain, with a guard of 64 steps, looking for an inactive folder definition. The walk only works because folders leak into the list as definitions. That same leak is why a folder can show up in the chooser as something to pick.

My fix is to skip UdfSetupFolder in the read. Once folders are out, the old walk has nothing to climb, so PropagateInactiveFolders has to look at the store. It will read all UdfSetupFolder setups and take the FolderPath of each inactive one, with a trailing backslash. A definition gets flagged when its Folder plus a backslash starts with one of those paths. That covers the folder itself and anything nested under it, so a depth guard is no longer needed. The trailing separator stops "Billing" from matching an inactive folder named "Bill". I use an ordinal comparison, which matches the old exact dictionary lookup. The public UdfAccess wrapper keeps its signature and just passes Store along. Other callers that relied on folders appearing as definitions probably need a look.

For tests, the chooser HTML must never contain an update call for the bare folder name. A second case puts an inactive "Billing" folder above an active "Old" folder. A field inside "Old" should come back flagged, a field at the root should not, and "Old" itself should not be found by name at all.